The conversion and command-building code in the analog I/O device class carries a lot of noise: casts to types the values already have or convert to without being asked, an exception variable that is never used and draws a compiler warning, a carriage return built through a character conversion, and an error-message helper that assigns a temporary twice before returning it. This makes scaling, hex formatting and command framing harder to read and review. I want this tidied so the intent is plain, with exactly the same numbers, strings and bytes sent to and read from the devices.

This is a readability pass where behaviour must not move, so I'm going through each redundancy and asking whether removing it could change overload resolution or a value. In LinearScale the float result is cast to float again before the decimal cast for Math.Round. Dropping the inner cast gives the same decimal and the same rounding to 3 places. A float division by zero still produces Infinity or NaN, the decimal cast still throws OverflowException, and the catch still sets output to 0. The catch names an exception variable it never reads. I can drop the name, which clears the warning and leaves the handling as it is.

scaleToRaw and scaleToReal cast the four range fields of IAMode to float before passing them on. If the call compiles without those casts, the fields are probably already float or convert to float implicitly, so the values are the same. I should still check their declared types before relying on that. In scaleToReal, rawAIval is cast to float explicitly. The implicit conversion gives the same float, although a large integer may lose precision, as it already does today.

Math.Ceiling is called with a float widened to double by hand, both in getHex and when setting rawAOval. Math.Ceiling has only double and decimal overloads, and float converts implicitly only to double, so the double overload is still chosen and the result does not change. The cast to ulong for rawAOval is unchanged, so a negative result is no better or worse than now. In getHex, the explicit object cast on iVal before string.Format is pointless because the int is boxed anyway, and the X format with the width still works the same way.

In the send path, the trailing carriage return comes from Convert.ToChar(13).ToString(). A "\r" literal is the same single character, so the encoded bytes written to the stream do not change. An extra CR is still appended even when sOut already ends in one. That is existing behaviour and not part of this pass. GetErrorMessage sets a local to an empty string, then to GetDescription(ec), and returns it. Returning GetDescription(ec) directly is equivalent. The device-detection class has the same patterns in its address query and USB probe strings and in its own GetErrorMessage, so I'm applying the same cleanup there so the two files stay consistent.

Since nothing should change, tests should pin the current outputs. LinearScale should give fixed rounded results for typical ranges and 0 when the two input bounds are equal. getHex should give fixed strings for a few values and bit widths, including a fractional value rounded up and a value too wide for the field being cut to its leading digits. The outgoing command bytes should end in 0x0D. GetErrorMessage should return the same description for each IAError.